Saving a new sample from the sample-creation window currently renders the image control at 72 dpi, which differs from the 96 dpi the sample image is probably displayed at elsewhere. The saved bitmap's metadata can then be off from what the user sees. The saved sample should be written at 96 dpi so it matches the on-screen image. The F1 help text in this window also has one line break typed as "n/" instead of "/n", which leaves stray characters in the message. That should be corrected too.

In the save path, the code takes the descendant bounds of NewSquearePicture and builds a RenderTargetBitmap of that width and height at 72 by 72 dpi in Pbgra32. It renders the control into it and encodes it with a BmpBitmapEncoder, even though the variable is named pngEncoder. WPF lays out in device-independent units of 1/96 inch. Rendering at 72 dpi writes a dpi value into the file that does not match those units, and anything that later reads the file and respects its dpi will size it differently. The pixel dimensions come from bounds.Width and bounds.Height either way, so switching both dpi arguments to 96 aligns the metadata with WPF's units and also changes the scale at which the control is drawn into those pixels. I also update the comment above it to say 96 dpi. I leave the BMP encoder and the misleading name alone, because that is not the problem here.

The help string passed to HelpWindow uses "/n" as its line separator throughout, except for one spot after "with others." that reads "n/". I correct that one occurrence and leave the rest of the text's wording untouched. Whether HelpWindow turns "/n" into real line breaks still needs a look, but consistency at least makes that one spot behave like the others.

Alongside this, another window starts cloning the selected Available sample instead of storing the shared instance. That is a separate fix and needs no change here. To test, I would save a sample and check that the written bitmap reports 96 dpi with the same pixel size as before. I would also open help with F1 and confirm no stray "n/" appears.